Two unit queries in the data-access layer return rows they should not. One looks up units that reference a given unit by conversion or stock unit id, and the other looks up a unit together with its converted units. Both can return soft-deleted or temporary units whenever the second id match hits. Deleted and temporary units must never appear, so both queries should always honour the R = 0 and T = 0 filters.

In SQL, AND binds tighter than OR. The update path builds a WHERE clause of the form `Unit.T = 0 AND Unit.R = 0 AND Unit.ConvUnitId = x OR Unit.StockUnitId = x`. That parses as `(T, R and ConvUnitId all match) OR StockUnitId = x`, so any row whose StockUnitId matches comes back even when it is marked removed or temporary. The query further down, which matches `Unit.ConvUnitId` or `Unit.UnitId`, has the same flaw. In the update path, `retDS` then drives later logic, so stale rows can probably affect the rename or validation step.

The smallest correct fix is to wrap the two id comparisons in parentheses and leave the R/T filters outside. I could rewrite the queries with parameters, but `escapeSql` is already in use and the related AcAct query in another file gets the same parenthesis-only treatment. That other file also has a missing space before `dbNoLock` in its query string, and the PLCodeMast query needs a space before `Order by`. I'll keep these fixes consistent and narrow. A test should set up a unit with R = 1 whose StockUnitId (or UnitId) equals the searched id, and check that neither query returns it. Live rows matching either id should still be returned.